The voice policy and PSTN usage lookups for a server role are written out inline in the transaction class. Each one builds its output DTO, calls the Skype for Business server through SkypeServerCommunication and maps the result right there. Every other data access path goes through the shared data-access layer inside a unit of work. These two do not, so they cannot be swapped or traced the same way. Both lookups should go through that common path, keyed only by the server role id. What callers get back must stay the same: a VoicePolicyListDto and a PstnUsageListDto for the same role.

Today ListSkypeVoicePolicies(int serverRoleId) creates a VoicePolicyListDto and passes a lambda to SkypeServerCommunication.Read. The lambda calls GetAllVoicePolicies through SkypeServerCommunication.Call with the transaction's Endpoints and the role id, then maps Policies with Mapper. GetUsageList does the same with GetPstnUsage and copies PstnUsages straight across. The server call is fixed into the transaction itself, and nothing opens a unit of work around it. That is the gap between these two methods and the rest of the data access.

I plan to wrap each method in a UnitOfWorkScope and hand the role id to a named lookup on the data-access side as a one-element argument list, in the stored-procedure style: spGetAllSkypeVoicePolicies and spGetAllSkypeUsages. This needs the BRARENEX.DAL.Core and BRARENEX.DAL.Entities imports. Behind those names, the bodies keep the current Read/Call shape, so the results should not change. There are a few differences to check. The lookup can't reach the transaction's Endpoints property, so it builds a new EndpointsTransaction. I still need to confirm that this gives the same endpoint resolution as the injected instance. It also uses the static AutoMapper.Mapper instead of the base class's Mapper, which should probably resolve to the same configuration but needs a look. The id comes back out of the list through Convert.ToInt32, which accepts any first element that converts to an int, not only the int we put in. I considered passing the id as a typed parameter instead, but the list form matches the stored-procedure convention the names imply. I'm also trimming the class summary so it no longer says the data lives on the Skype server.

Tests should pin down that both methods still return the mapped VoicePolicy list and the PstnUsage list for a given role id. They should also check that the role id reaches the Skype call unchanged.